The tool only works on one developer's Windows machine. The project folder is hard-coded to a path on a single user's desktop, so anyone running it from their own project gets that folder used instead of theirs. It also builds and matches paths with backslashes only, so on Linux or macOS the exclusion rules, the mirror and Compare folders, and the Restored tree all go wrong. It should work on the folder it is run from, on any OS. Mirroring, skipping excluded folders and restoring with the password must behave as they do on Windows.

Right now, just after the locals are set up, `solutionPath` is overwritten with a fixed desktop path. Whatever was assigned before it, probably the current directory, is thrown away. Everything after that works by string surgery on paths. `name` comes from `LastIndexOf("\\")`. `destPath`, `destDir1`/`destDir2`, `destFil1`/`destFil2` and `orgCpy` are glued together with literal backslashes. The exclusion filter and the later pass over the mirror folder test `dir.Contains("\\.git")`, `"\\bin"` and the like. `Path.GetDirectoryName` returns paths with the platform separator, so on a Unix system none of those backslash fragments ever match. `LastIndexOf` returns -1 and `Substring` gets a bad start index. The mirror layout also becomes file names that contain backslashes.

The first fix is to delete the hard-coded assignment and let `solutionPath` keep its earlier value. I still need to check that this earlier value is the working directory, since the tests start the program with `WorkingDirectory` set to the project folder.

For the separators, the obvious alternative is to rebuild everything with `Path.Combine`. But the logic depends on the separator being inside the strings. `name` keeps its leading separator on purpose. `destPath.Replace("GitHub" + name, ...)` and `destFil1.Replace(... "Compare", ... name)` swap one path segment for another. The exclusion checks use a leading separator so that only a folder boundary matches. Rewriting that with `Combine` would change behaviour on Windows too. So I swap every literal backslash for `Path.DirectorySeparatorChar` and keep the same expressions. On Windows the strings come out the same as today, and elsewhere they line up with what `GetDirectoryName` returns. Normalising everything to forward slashes would not work either, because the `Contains` checks run on `GetDirectoryName` output, which uses the native separator.

One trap: `Path.DirectorySeparatorChar` is a char. Adding two chars gives an int, not a string. Every concatenation has to include a string operand. That is why `orgCpy` and the Restored replacement are built from separator-plus-"GitHub" pieces and never start from two separators in a row. The " " removal in `name` stays, so a folder called "My App" still gives the mirror folder "MyApp". The exclusion list stays as it is, including its prefix-style matching, so Windows behaviour does not change.

Other files probably need changes as well. The project has to build and run under `dotnet` on non-Windows hosts, and a test project has to reference the built program. Those need a look. In this file nothing besides paths should change, and the password handling and SharpAESCrypt calls stay as they are.

The tests should start the built program the way a user would, from a fresh temp folder named "My App", with forward-slash paths so they run anywhere. One test writes a.cs, sub/b.cs, README.md, bin/x.dll and .git/config, then runs with no arguments. It checks the exit code is 0. The two sources must appear encrypted as `.crypt` under GitHub/MyApp and as plain copies under GitHub/Compare. README.md must be copied through as-is, and nothing from bin or .git may show up. A second test checks that a wrong password gives a non-zero exit and leaves GitHub/Restored without files. The correct password must then restore both files under GitHub/Restored/MyApp with their original text. That covers the space-dropping in `name`, the nested folder, the exclusions and the Restored mapping.